The Datatypes and Hardware namespaces have moved out from under RensaTor.Common.Base. They now sit directly under RensaTor.Common. The dongle request classes still point at the old locations, so they no longer build and their doc links are broken. They need to refer to the new namespaces.

Each request class in RensaTor.DongleCommunicator, including BelmeRixRemoveDeviceFromWhiteListRequest, has using directives for RensaTor.Common.Base.Datatypes and RensaTor.Common.Base.Hardware. Its XML doc also has a seealso cref for RensaTor.Common.Base.Hardware.BelmeRixCommandRequestCallback. Those namespaces are now RensaTor.Common.Datatypes and RensaTor.Common.Hardware, so the usings stop resolving. The fully qualified cref also becomes a dead link, or a doc warning.

The fix is to update the two usings and the cref in every request file. The same edit applies to the whitelist, scan, security, BDAddr and peer-handle requests. I keep the plain RensaTor.Common.Base using, since the base types probably still live there. I could add namespace aliases or keep the old names as forwarding shims, but that hides the move and leaves the old paths around. Editing the references directly is cleaner. Other files that reference the old namespaces still need a search. A clean build with doc warnings enabled will confirm that the crefs resolve. Behaviour does not change.